The FedEx international customs manipulator still calls the old account lookup on the settings repository and the old credentials helper for the currency code. Other FedEx manipulators have already moved off those. This file needs to be brought in line so the project builds and every manipulator resolves account and currency the same way.

Right now this manipulator calls settingsRepository.GetAccount(shipment) in two places. The first is at the top of the manipulate method. The second is inside the lazy account factory that GetCurrencyCode hands to FedExCredentials.GetCurrencyCode. The insured-value manipulator already passes GetAccountForShipment to FedExEndpointUrl.GetCurrencyCode, and the GlobalShipAddress manipulators now build FedExEndpointUrl from the environment and read properties off it. This file is the odd one out, and it probably won't compile once the old members are gone.

I'll switch both lookups to GetAccountForShipment and route the currency call through FedExEndpointUrl.GetCurrencyCode. I'm keeping the factory lambda so the account is still only fetched lazily when the shipment needs it. I won't reuse the account variable I already loaded, because that would change when the lookup runs. A test should confirm that the customs currency matches what the insured-value manipulator produces for the same shipment, and that the account comes from GetAccountForShipment.